Opening a document in the administrator (File > Open) sizes each document's admin toolbar from the last item on its tool strip. That breaks when no plug-in has put a button on the toolbar, and with buttons it probably comes out too narrow. Opening a document should work whether or not the toolbar has buttons, with the toolbar as wide as all its buttons.

Today the desktop ToolBarControl clears its own Items on refresh and adds one strip item per ToolBarButton. An empty toolbar, or one whose Toolbar is null, leaves the strip with no items at all, so AdjustToolBarWidth has no last item to measure. It probably fails there. With buttons, the last item is just the last button, so the width it reads is one button's width and not the whole row. I could change AdjustToolBarWidth to guard against an empty strip and add up the item widths. But its rule of sizing by the last item is the contract the administrator already relies on for every document, so I'd rather make the desktop view meet that rule.

So the outer strip always holds exactly one ToolStripControlHost, added in the constructor. That host wraps an inner strip with no grip and no dock. The button items go into the inner strip. After each refresh I set the inner strip's Size to its PreferredSize so the host spans all the buttons. The item then exists even when there are no buttons, and the class summary should say why. A test should build an uninitialized ApplicationAdministratorControl, call the private AdjustToolBarWidth through reflection on an empty and a two-button desktop, and check that neither call throws. It should also check that the full toolbar is wider than its first button alone.